The object description in the inspector or debug readout shows rigidbody velocity, drag and force plus the transform, but nothing about wheels. When debugging vehicles I can't see a wheel's current rpm, motor torque or steer angle. The description should include these whenever the object has a wheel collider.

The description method collects strings into parts. If the shown object has a Rigidbody, it adds velocity, drag formatted with "0.###" under CultureInfo.InvariantCulture, and force. It then always adds position, rotation euler angles and local scale, and joins everything after the object's name. A WheelCollider is never queried, so vehicle state is invisible. I will look up a WheelCollider on the same object and, if one is present, add a single entry with rpm, motorTorque and steerAngle.

I'm keeping these as one entry so a wheel produces a single comma-separated chunk, as the rigidbody does. The values are formatted with "0.##" and invariant culture so decimals don't turn into commas under other locales. The entry goes after the rigidbody and before the transform, so existing output keeps its order. Objects without a wheel collider should get exactly the same text as now. A test should pin that case, and also the formatted wheel entry for a known rpm, torque and steer value.